When a level file sets trail sizing (SegmentLength, NumberOfChunks, SegmentsPerChunk), loading that level does not fully apply it. The chunk counts only take effect on a later load or reset, and SegmentLengthSquared keeps its old value, so segment spacing ignores the new length. Loading a level should size the snake's trail from that level's file right away.

Right now Trail.LoadContent builds the Chunks array and the index buffers from the static NumberOfChunks and SegmentsPerChunk first, and only afterwards reads the XML. The sizes a level declares are therefore used on the next load, not this one. SegmentLength is read from the file, but SegmentLengthSquared, which is what distances are compared against, is left unchanged. The simplest fix is to move the XML read ahead of the allocation and to recompute SegmentLengthSquared whenever SegmentLength is read. I could call Reset again after loading instead, but that builds everything twice and leaves the squared value stale. The TrailEffect-before-TrailTexture ordering requirement stays as it is. The comments on SegmentLengthSquared and on the allocation order need to say the new thing.

The test writes a copy of Level1 with the three new elements, loads it, runs frames while Playing, and then checks two things: Chunks.Length is 12, and points 1 and 2 of the first chunk are more than 2 apart. Because these are statics, the test must put back 10/10/1/1 and delete the file in a finally block, so that other tests are not affected.